In the sit-and-go table confirmation popup, the player's balance for the table's blind currency sits in a local variable whose name is unclear (a mixed-language suffix). I want it renamed to say what it holds, so the affordability check reads plainly and is easier to maintain.

ShowPopupTableConfirm picks the player's balance from StaticData.listStaticCurrency, using index 0 for silver, 1 for gold and 2 for diamond, depending on sagData.blindCurrencyId. It logs that value, then compares it against sagData.fee_join plus sagData.fee_service to decide whether to show the table confirm popup. The local holding that balance is called currencyNya. The name is unclear and doesn't say it is the player's balance in the blind currency, so I'll rename it to currencyBalance. Any currency type not matched by the switch still leaves it at 0.

This is a rename of a method-local variable only, so nothing outside the method can reference it and no other file needs to change. I'm leaving the switch, the index mapping, the Debug.Log text and the >= comparison exactly as they are. Behavior should be identical, so a compile and a quick check that the popup still appears when the balance covers both fees, and still doesn't when it falls short, is enough.